In the level-selection screens, the integer field that holds which page of levels is showing is called `i`. It reads like a loop counter, so anyone changing the paging logic has to work out what it means first. It should have a name that says it is the page index. The same rename is wanted in every selection script that uses it.

In HostageSelection, the field `i` is the current page of the level grid. Start sets it to 0. Next increments it and Back decrements it, with no bounds check. Update then clamps it: anything at or below 0 becomes 0, and anything at or above 2 becomes 2. So for the single frame between a button press and the next Update, it can hold -1 or 3. The name `i` hides all of this. The comments have to explain it, and it looks like a throwaway loop variable. I am renaming it to `page` everywhere it is used: the declaration, Start, Next, Back, the clamp in Update, and the comment that mentions it.

I am not changing any behaviour. Moving the clamp into Next and Back would be a separate decision, so the one-frame out-of-range window stays as it is. The sibling scripts (BombSelection, managerSelection, the Assult and Jungle variants, and the rest) use the same pattern, so I am renaming the field in each of them to keep them consistent. Because it is a private field, nothing outside the class should depend on the name. A test should confirm that the page still starts at 0 and that after one Update it stays within 0 to 2 no matter how many times Next or Back are pressed.